When a ConnectionCodesView is unloaded and then loaded again, for example when switching tabs or re-hosting the control, it comes back blank. The same instance should show its connection codes again on every load without being recreated. Cleanup on unload should stay.

Right now the constructor builds a ConnectionCodesViewModel from the IFunction and assigns it straight to DataContext. The Unloaded handler then sets DataContext to null so the bindings detach. Nothing restores it. A WPF control can be unloaded and loaded again many times while the instance lives, so a second load binds against null and the view is empty. The existing comment already says as much.

I'll keep the view model in a readonly field and add a Loaded handler that reassigns it to DataContext. That keeps the unload cleanup and reuses the same view model, so I don't rebuild it from the function on every load. That matters if the view model holds state or is costly to build. Setting it on the first Loaded is redundant but harmless. The Unloaded comment needs updating. A test should unload and reload one instance and check that DataContext is the original view model each time.